In the withholding certificate dialog (dlgRetenciones), the detail grid's tax column does not behave correctly when a user actually works with it. The withheld tax a user picks from the drop-down in the "Impuesto" cell should be saved with the certificate. Reopening a saved certificate, entering that cell and leaving it without choosing anything should keep the tax already stored, not blank or alter it. Today the tests only fill the column directly, so this user path is not covered.

The capture test currently fills detalleRetenciones by calling grid.Rows.Add with the tax code already in the cell ("01" and "02"). That skips the cell's editing control entirely, so it never checks what happens when the value comes from the combo. The edit test reopens the saved certificate and changes only montoTotRet, again without touching the grid. Neither test follows the path a user takes: enter the Impuesto cell, open the drop-down, pick an item, commit. That path is where the dialog's handling of the combo lives, and the fix for it is in the dialog, not here. I still need to confirm which item index maps to which tax code. I am assuming index 1 gives the code the second row used to get directly ("02").

I want a small helper that does what a user does. It makes the Impuesto cell of a given row current, calls BeginEdit, optionally sets SelectedIndex on the ComboBox in EditingControl, and then calls EndEdit. Driving EditingControl goes through the same commit and formatting path as real input, which writing to the cell value does not.

In Capturar, the second row starts with no tax and gets it through the helper, so the save has to persist the chosen item. In the edit test, I enter and leave the second row's cell without picking anything. The existing assertion, that the header only changes in montoTotRet and still saves cleanly (dlg.IsDisposed, with LastError as the message), then shows that a plain begin/end edit does not corrupt the stored value. If the detail rows are compared elsewhere, those checks should now cover the picked code too.